The code that opens a Word file in the add-in declares a long list of local variables for Open-style parameters that are never used. It also copies the file name into a second variable before calling Documents.Add. This clutter makes the routine hard to read and maintain. The goal is to remove it without changing behaviour.

Inside the branch for files whose extension contains "doc", the method sets up a string name, an object readOnly taken from fileInfo.IsReadOnly, and more than a dozen other objects set to Type.Missing. They are named visible, addToRecentFiles, passwordDocument, format, encoding, openAndRepair and so on, which looks like the argument list for Documents.Open. None of them reaches the call that actually happens, which is documents.Add with a copy named fileName2 plus three Type.Missing optionals. The only thing that matters is fileName, built from fileInfo.FullName.

I'll delete the unused locals and pass fileName by ref directly. The copy into fileName2 was probably there to protect the original from being changed by the ref parameter. fileName is not used after the call in the lines I'm touching, so that protection buys nothing. I still need to check that nothing later in the method reads fileName. I'm keeping Add and not switching to Open, since that would change behaviour. Reading IsReadOnly no longer happens, but its value was never used. A test should confirm that a .doc or .docx path still creates a document from that file, and that an exception still lands in the existing catch.